Several planet and loadout behaviours are wrong. Restoring planet energy scales with the energy that is left rather than what was lost, so a nearly drained planet barely recovers. Setting item capacity before anything is collected clips it to zero. A primary hardpoint without an energy bar, with an empty slot, stops the other weapons from mounting. Each should behave sensibly and be covered by tests.

In `PlayerHomePlanetScript`, `RestorePlanetEnergy` applies negative damage of `amount * damageReceived`. The new test treats `damageReceived` as the energy that remains. After 90 damage, a restore of 1 adds only what is left, so it reaches 20 instead of 100. I will base the restore on what is missing instead, `maxHealth - damageReceived`, so the default of 1.1 refills the planet. The `ItemCapacity` setter takes `Mathf.Min(value, ItemsCollected)`, which forces callers to set the count first and clips the capacity to zero on a fresh game. `Mathf.Max` keeps the capacity at least as large as what was collected, which is the invariant that actually matters. One test pins both points: 90 damage, a restore of 1 gives exactly 100, and a capacity of 2 holds with nothing collected.

The mounting failure lives in the weapon setup code. Probably an empty slot or a missing `HealthBarScript` on the weapon palette hardpoint throws or returns early, and the remaining weapons never get mounted. That path still needs a look. The test removes the energy bar, runs a frame, and expects `GuardCannon(Clone)` to exist.